Many small methods in the XYZ vector type and in related API wrappers compute a value, store it in a throwaway local such as `num`, `result`, `xYZ` or `ret_val`, and return it on the next line. The extra locals make these short methods harder to scan, especially since several already carry long argument checks. I want each of these methods to return its value directly, with identical results, operand order, argument validation and exceptions, so the arithmetic and enumerator code reads cleanly and is easier to review.

Right now the XYZ members follow one shape. The operators (+, both forms of -, both forms of *, and /) first check their arguments, throwing ArgumentNullException or ArgumentException with a FunctionId. They then delegate to Add, Negate, Subtract, Multiply or Divide, put the delegate's result in a local called `result`, and return that local. The instance methods work the same way. The length computation, DotProduct, CrossProduct, Add, Subtract, Negate, Multiply and Divide each build a double or a new XYZ, assign it to `num` or `xYZ`, and return it at once. None of these locals is read twice or changed between assignment and return, so they carry no information.

The reason to change this is readability, not behavior. A local that exists only to be returned makes the reader look for a later use, and in these methods the validation block already takes most of the space. Returning the expression directly makes each method's last line state what it produces. The same pattern shows up in the structure-side enumerator wrappers. GetBasicIEnumerator, the explicit IEnumerable.GetEnumerator and the generic GetEnumerator each route through a `ret_val` local, so I'm cleaning those up at the same time. Other wrapper files probably contain the same idiom, and I still need to check them.

I'm keeping the component-unpacking locals such as `dbl`, `num`, `dbl1` and `dbl4` in Add, Subtract, Negate and CrossProduct. They could be folded into direct field reads like `this.m_x + source.m_x`. But rewriting the arithmetic means checking every operand position by hand, and that is where a sign or axis mistake could slip in. The Subtract comment notes that the result is this - source, component by component. That comment has to stay true, and it is easier to confirm when the expression `dbl3 - dbl4, dbl1 - dbl2, dbl - num` keeps its exact form. So I'm only removing the final store-and-return step and leaving each expression as it is.

Floating-point results need care, and they are the main edge case. Each returned expression keeps its terms in the same order. For example, the length stays `dbl5 * dbl4 + dbl2 * dbl1 + dbl8 * dbl7`, and DotProduct stays `source.m_y * this.m_y + source.m_x * this.m_x + source.m_z * this.m_z`, so rounding and overflow behave exactly as before. The comment above the length calculation says that a component above roughly 1.34e154 makes the result infinity. That behavior is unchanged here, and whether to rescale belongs in a separate change. The null and finiteness checks still run before any arithmetic. The FunctionId arguments, including the line numbers and message strings, stay as they are, so callers catching these exceptions see nothing different.

Nothing else has to change for correctness. Method signatures, the MarshalAs return attribute on the following member, and the public surface all stay the same. The edit is purely local to each method body. The enumerator wrappers still return the same enumerator from GetRebarContainerIterator through the same call chain.

A test should pin down the results rather than the form. Add, Subtract, Negate, Multiply and Divide and their operator counterparts should produce the same components for known inputs. In particular, left - right should yield left minus right on each axis, and CrossProduct of the unit X and Y vectors should give unit Z. DotProduct and the length should match hand-computed values, and a very large component should still give an infinite length. The null and non-finite argument cases should still throw the same exception types naming the same parameter, and enumerating a rebar container should still visit the same items.